The settings screen's save and read progress needs message texts that the shared Resources class does not provide yet. Without them the view model cannot build or show its status and error messages. These texts should come from the project's localizable resources, so that translations apply to them.

The reworked settings view model now sets its own Message through DialogClear, DialogInfo and DialogError. It formats Properties.Resources.SaveDataInDevice with the device name and friendly name. Its other messages probably use SaveSettingsFailed, TheDataCheckFailed, SaveSuccessConfirmation, SaveSuccessNeedRestart and ReadingSettings. The partial Resources class only has entries like text_success, so these accessors are missing. I add short static properties to the partial class. Each one calls ResourceManager.GetString with resourceCulture, like the existing accessors. That way lookup follows the current culture, and the view model keeps no hard-coded English text.

ResourceManager.GetString returns null for a missing key. String.Format with a null format throws, so the resource file needs an entry for each name, and I still need to check every culture's file. SaveDataInDevice is called with two arguments, so its text should use placeholders {0} and {1}. A test should check that each key resolves to a non-null string under the default culture, and that SaveDataInDevice formats cleanly with two arguments.